On the sales report page, the date picker that holds the start of the range is named endPicker, right beside endDatePicker, which holds the end. Anyone reading the query code, the preset-period handlers or the tests has to remember that endPicker actually means "start". One comment even has to explain this. The two names invite a swap bug. The start picker should be named so its purpose is plain. Its placement, tab order and behaviour must stay the same, and any code or tests that refer to it must keep working.

The designer code creates two KryptonDateTimePicker controls in the top panel of contentSplitContainer. One is endPicker, at location (85, 8) with TabIndex 0. The other is endDatePicker, with TabIndex 1. All the code-behind treats endPicker as the start. The preset handlers assign it the "first day" values from dateHelper and assign endDatePicker the "last day" values. QueryRange takes endPicker.Value.Date as the lower bound. The query-building code reads startValue from endPicker and carries a comment explaining that the start comes from endPicker. Nothing is broken at runtime. The problem is only the name, which claims the opposite of what the control does. It sits one word away from the real end picker.

I'll rename the field to startPicker. I'm not renaming both pickers for symmetry: if endDatePicker became endPicker, the old misleading name would be reused for a different control. Anyone with the old meaning in mind, or any code I miss, would then silently mean the wrong picker. Leaving endDatePicker alone and giving only the start picker a new name keeps the change one-directional and easy to check.

In the designer I need to change four places: the field declaration, the constructor call, the Controls.Add call, and the property block. That block includes the Name string, which should read "startPicker" so the runtime name matches the field. Location, Size and TabIndex stay exactly as they are, so layout and tab order do not change. In the code-behind, every preset handler, QueryRange, and the query-building method with its comment must switch to startPicker. I should also search the project for the literal "endPicker". The test looks the control up by field name through Ui.Field, probably via reflection, so a string reference like that won't cause a compile error. It would only fail when the test runs. Any resource file keyed on the old name also still needs a look.

The existing test that walks through the preset ranges should fetch "startPicker" as start and "endDatePicker" as end. It should keep asserting that each preset sets the start picker to the range's first day and the end picker to its last day. That pins down that the start picker, under its new name, still feeds the lower bound of the query.